The loop and local variables in this data-service code carry meaningless names like `dr1`, and they make the logic hard to follow. In the constraint check, the same name `dr1` is reused for a child-table row in one loop and a parent-table row in the next. That sits right next to the relation parameter `dr`, so it is easy to mix up which row is being looked up against which table. The row-creation helper has the same problem. I want these locals renamed so the code says what each row is, with no change in behaviour. That makes review and later fixes less error-prone.

Today `DetermineIfConstraintsAreViolated` takes a `DataRelation` named `dr` and runs two loops. The first walks `dr.ChildTable.Rows`. For each row it builds a select expression against `dr.ParentColumns`, using values read from the row's child columns, and skips the row only when every relation column is null. The second loop walks `dr.ParentTable.Rows` the opposite way, matching against `dr.ChildColumns`. Both loop variables are called `dr1`. Reading either loop means remembering which table `dr1` came from and not confusing it with `dr`, the relation.

Further down, the method that creates a new row uses `dr1` for the result of `tbl.NewRow()`. It fills key columns from `keyFieldValues`, or generates them through `DetermineNewDefaultValue` when `icds` is available and the column is a primary key. It defaults every other column with `DefaultFieldValue`, then adds the row to `tbl` and returns it. Here `dr1` is not misleading about direction, but it tells the reader nothing.

The need is purely about readability, so I will only rename. In the first loop the variable becomes `childRow`, in the second `parentRow`, and in the creation method `newRow`. I considered pulling the two loops into one shared helper, since they mirror each other. I decided against it: they differ in which columns they read and which they match against, and I don't want to change behaviour in a naming cleanup. Renaming `dr` itself would also help, but it is the parameter and is used throughout the method. Keeping it limits the scope.

There are few edge cases to watch. Every reference inside each loop body has to switch to the new name, including the null check and the `AppendFormat` call that passes the value to `DataSetExpressionFormatter.FormatItem`. A missed reference to `dr1` would simply fail to compile, so mistakes show up right away. The rest of each loop body that builds on `select` and `nullValues` should already be free of `dr1`. I'll confirm that, because any leftover use would need the same rename. In the creation method the name appears in the key assignment, in `DetermineNewDefaultValue`, in `DefaultFieldValue`, in `tbl.Rows.Add`, and in the return. The new names must not collide with other locals in the same scope. Nothing else named `childRow`, `parentRow` or `newRow` appears there.

The same kind of cleanup applies elsewhere in this namespace and in the schema namespace: `exc2` in the entity creation catch block, `d1`/`columnName1` in the column descriptor diagnostics, and `str1`/`r2` in the schema code. I'll give those meaningful names in the same pass so the style stays consistent. None of them changes behaviour.

For testing, the existing behaviour should stay fixed. Child rows with no parent must still be reported. Parent rows without children must still be found. A row whose relation columns are all null must still be skipped. A partly null key must still be looked up. For row creation, supplied key values must still be used, missing keys must be filled from the new row's defaults or from generated values, and the returned row must be the one added to the table. If those tests pass unchanged, the rename is sound.